The intro fade script, like several other animation scripts in the project, is cluttered with one-use local variables. A value is computed into a temporary float, then copied into a component of a Vector3 or Color, so every property write takes an extra line. The moveArtistOut coroutine also declares an alpha variable it never uses. I'd like these simplified so the animation code reads directly, with no change at all to what happens on screen or to timing.

Right now Start sets the material color's alpha to zero through a tmpAlpha local. The brighten loop copies alpha into newAlpha before writing it. moveArtistOut declares an unused alpha and builds four intermediates, newPos, newScalex, newScaley and newPosition. Each of these is read once, right before it is assigned into a copied struct that is then written back. They add nothing except lines. The name newScaley is also misleading, since it holds the z scale.

I'll assign each expression straight into the struct component (tmp.a, tmp.x, tmp2.x, tmp3.z, tmp4.z) and keep the copy-modify-write-back pattern. That pattern is needed because transform.position, localScale and material.color return copies. Inlining the expression after the copy is taken doesn't change what it reads. For example, background.transform.localScale.z is read after tmp2 has already been written back, both before and after. So ordering and the per-frame increments of 0.043, 0.002, 0.0012 and 0.002 stay as they are. I'm not trying to fold the separate localScale writes into one, because that would change the order of the reads. The unused alpha in moveArtistOut just goes.

The same cleanup belongs in the sibling scripts that use this idiom: the button manager, movement, the 3D text tween and the win-level plane. It should be a purely mechanical rewrite. There is no logic to test, so a check should confirm that the artist slide and background growth per frame, and the fade-in alpha, match the current behaviour.